The login page misbehaves in several ways. When a token is stored, the page navigates to the dashboard or e-mail verification, yet if an e-mail is also stored it still raises the "session has expired" message. When a login attempt is rejected by the server, nothing happens: no message appears and the user gets no feedback. Validation errors set after an await may not show right away. Wanted: the expiry message shows only when there is an e-mail but no token, rejected logins show the server's error text, and the page updates reliably once the login handler finishes.

In OnInitializedAsync the page navigates when a token is present. The stored-email check that follows is a separate if, so it also runs on that path. Any stored e-mail sets ErrMessage and ErrVisible even when the user is being sent away. Making it an else-if ties the expiry message to the real case: an e-mail remains but the token is gone. The gates on the sibling account pages have the same independent-if shape, where a later navigation can override an earlier one. They need the same else-if treatment, and so does the create-account page's reset of the stored e-mail.

LoginPressed is async void. The EventCallback treats it as a plain Action and renders once, at the first await, so state set after the request completes may not re-render. Exceptions other than ValidationException also escape unobserved. Returning Task lets EventCallback await the handler and render afterwards. I prefer this to sprinkling StateHasChanged calls, and it needs no change at the OnClick binding. The other SubmitPressed and CreateAccountPressed handlers get the same signature change. Their doc comments need rewriting, because they currently describe the async void behaviour.

For non-OK responses I add an else branch that writes nothing to storage and shows response.ErrorText, on both login and create account. I leave the storage write order on success alone. Tests should pin down that the expiry message does not appear when a token exists and that a rejected login surfaces ErrorText. If the components can be exercised, they should also check that ErrVisible shows up after the awaited handler.